Creating a new workstation from Asset's Nuovo on a 3.0.1, 3.0.2 or 3.0.3 database opens the wrong kind of window. These versions should open the workstation card that matches their schema. The card should get the same location context (organisation, area, site, building, floor, room, and an empty workstation id) as the other creation paths. Cancelling should leave the tree alone. Saving should reload the workstations under the parent node and expand it. This matters because these schema versions are still in use, and a new workstation there should go through a window built for that schema.

In the creation branch of the version Select Case, exactly 3.0.1 opens FormProprietàPostazione301. It passes the server, database, timeout, the location SIDs, GUID_NULLO, NomeProcedura, SwAssociaModelloHardware and Me. The 3.0.2 To 3.0.3 case opens FormProprietàPostazione302 and passes the server, database, timeout, Me and NodoPadre. Both branches exit on False, and otherwise call CaricaPostazioni301(NodoPadre, Nothing) and expand the node. The comment above the Select Case describes this routing. It also says that the 302, 350 and 351 forms take Me and NodoPadre.

I want these two cases to open the workstation card forms, FormSchedaPostazione301 and FormSchedaPostazione302, instead of the property forms. The 3.0.1 card takes the location SIDs and GUID_NULLO to mark a new workstation, then NodoPadre. It no longer takes NomeProcedura, SwAssociaModelloHardware or Me. The 3.0.2–3.0.3 card takes the full set of separate SIDs ending in GUID_NULLO, and no Asset or node reference. I keep the surrounding flow as it is: False means Exit Sub, True means CaricaPostazioni301 plus Expand. That way only the window changes, not how the tree refreshes. The 3.5.0 and later branches stay on their property forms. I update the comment to name the card forms for 301 and 302 and to say that only the 350 and 351 forms take Me and NodoPadre.

The signatures I call must match the card forms' ShowDialogConDati parameter order exactly. I still need to check that order, in particular where NodoPadre sits for 301. I also need to check that nothing else relied on the removed NomeProcedura or SwAssociaModelloHardware being passed here. The version bounds stay the same: exactly 3.0.1, then 3.0.2 through 3.0.3. A test should create a workstation against 3.0.1 and against 3.0.2 or 3.0.3 databases and check that the matching card opens. It should also check that cancelling leaves the parent node unchanged, and that saving reloads the workstations and expands the node.